The method that pulls an embedded assembly out of the executing assembly's resources is hard to read because its locals have meaningless names. `check`, `fileName1`, `hash1`, `hash2` and `namefile` say nothing about what they hold. A reader has to trace the whole block to see that it compares the resource bytes with a cached copy in the temp folder and writes a new copy only when they differ. The names should say what each value is, so the code can be reviewed and maintained safely. Behavior must not change.

The method takes the embedded resource's bytes in `ba` and computes a SHA1 hex string of them. It then builds a path by joining `Path.GetTempPath()` and `fileName`. If a file already exists at that path, it reads that file, hashes it the same way, and sets a flag when the two hashes are equal. When the flag is false, it writes `ba` to the path. Finally it calls `Assembly.LoadFile` on the path and adds the result to `dic` under its `FullName`. The comment says this is about native DLLs needing to exist on disk. The logic is sound. The problem is only that `hash1`, `hash2`, `fileName1` and `check` hide which side is which.

I'm renaming the locals, not restructuring the code. `check` becomes `tempFileMatches`, `fileName1` becomes `tempFile`, `hash1` becomes `resourceHash`, `hash2` becomes `tempFileHash`, and `namefile` becomes `tempFileBytes`. The if/else that sets the flag to true or false, and the explicit false branch, could be collapsed into one comparison. I'm leaving that alone so the change stays a pure rename and easy to review. I'm also leaving the path concatenation, the SHA1 usage and the `LoadFile` call as they are. This fits the same kind of cleanup going on in other files, such as `obj1` becoming `objBAL` and `myPath` becoming the bat-file path names.

All references are inside the one method, so no callers need to change. The compiler will catch any missed use. A test, if one is wanted, should pin down three things. When no temp file exists, the resource is written and then loaded. When an identical temp file exists, it is not rewritten. When a different temp file exists, it is overwritten before loading.